The VB generator fails in two ways. A string literal that contains a double quote produces broken VB, because the quote ends the string early. A field whose numeric or date accessor is null, not empty, is handled as though it had an accessor. Hosts do leave those accessors null. Both cases should produce correct code, with quotes kept inside the literal. The JS generator needs the same fixes.

Right now the VB builder wraps a string literal as a quote, the raw `opt.Literal`, then a quote. It escapes nothing, so `Mr "O'Neil"` closes the VB string after `Mr ` and the rest no longer parses. VB escapes a quote inside a string by doubling it, so I double every quote in the literal and change nothing else; a single quote needs no handling in VB. Date literals still go into `DateTime.Parse` as they are. I leave those alone, since they are meant to be date text. The accessor checks test `NumericAccessor != ""` and `DateAccessor != ""`. A null accessor passes that test, so the branch that appends the accessor is taken for a field that has none. I treat null like empty at all three places where this happens: two numeric checks and one date check.

The JS builder gets the same null checks on its JS accessors. Its literals need different escaping: backslash first, then single quote, because they are wrapped in single quotes. For the test, the sample text field should have null accessors, and its literal should hold both kinds of quote. The expected VB is then `"Mr ""O'Neil"""`, and the expected JS is `'Mr "O\'Neil"'`.